The incident graphs on the web page (discovery counts, cumulative counts and open counts by priority) request the data for "Last 12 Months" at a monthly interval. Users choosing that option should get the graph at a weekly interval, so all three graphs show the period at a finer grain and consistently with one another.

When radLast12Months is checked, each of the three graph branches calls its incidentManager method with Business.IncidentReportingInterval.Monthly, passing projectId, endDate and nFilter. These are RetrieveDiscoveryCounts, RetrieveCumulativeCounts and RetrieveOpenCountsByPriority. The wanted behaviour is a weekly interval for that option. So the fix is to pass IncidentReportingInterval.Weekly in all three places and leave projectId, endDate and nFilter as they are. I change only the interval argument. I don't touch the manager methods, because the enum already has a Weekly value that I can pass directly.

The other radio branches stay as they are. All three graphs have to change together, or switching graph type on the same option would give a different grouping. I still need to check whether the business layer limits the returned range by the interval. If a weekly call covers fewer than 12 months, the label "Last 12 Months" would be wrong, and that needs a look. A test should pin down that each graph, with this option selected, gets weekly-grouped rows that end at endDate.